Several shared enums carry duplicate alias members that map onto the same values, for example Running, Cancel and Error in the HTTP request state, and None and LocalFile in the response location. Having two names for one value makes code inconsistent and makes switch statements and reviews confusing. The aliases should go away, with every enum offering exactly one name per value. All code that uses them, including the HTTP request runner and the tests, should use the single remaining name. Behaviour must not change, because the underlying values stay the same.

The HTTP request runner in this file refers to request states and response locations through alias members. It sets MHttpRequestState.Running when Exec starts and in OnNotifyStart. It sets Error in the error notifier and Cancel in OnNotifyCanceled, and it checks Cancel when deciding whether the request is canceled. It also compares ResponseLocation against None in GetWriter, in the ETag handling and in CloseStream, and against LocalFile when opening the file. Each of these aliases is declared in the enum as equal to a primary member: Running = Active, Cancel = Canceled, Error = Failed, None = Memory and LocalFile = File. So this code already works on the primary values. Only the spelling differs.

Once the aliases are removed from the enum declarations, every reference here has to move to the primary name, or the file stops compiling. Since each alias equals its target, the substitution is mechanical and keeps behaviour the same. GetWriter still returns a null writer when the location is Memory. The ETag is still read only when resume is allowed and the location is not Memory. CloseStream still skips flushing for Memory. Keeping the aliases and deprecating them would avoid touching callers, but the aim is a single name per value, so I will rename the uses directly. One thing to keep in mind is that TempFile is neither Memory nor File. It therefore falls through the File branch in GetWriter exactly as it does today, and nothing about that changes here.

The same cleanup reaches other enums in the base namespace. NavTreeIcon members get consistent names such as NoIcon, ChapterIcon, NoteIcon and FolderIcon. The Note/Bookmark/Table/SearchResult aliases go, along with the XREF_* names, the sort-order menu names, DVK_Browser, and the PRODUCT/PART/CHAPTER/LEAF aliases. Their users need the same treatment: the test helpers that set MHttpRequestState.Error, and the view model that compares against NavTreeIcon.None and loads the Note icon. Other callers of the sort-order and other aliases probably exist and still need a look. Anything that persists enum names as strings rather than numbers also needs checking, because a renamed member would no longer parse.

For tests, the existing HTTP tests should still pass using Failed and Success. It would also be worth pinning down that the numeric values of the renamed members did not shift: NoIcon is 0, FolderIcon is 1000, and the request-state values are as before. Otherwise stored data or icon lookups could silently break.